The shop and depot tests in TankTest.Tests repeat the same long inline lambda wherever they check the player's coins and owned tanks, and one depot assertion squeezes the coins, the owned tanks and the deployed tank into a single comma-joined string. The duplication makes the tests hard to read. The combined string also means a failure does not say which of the three values is wrong. The tests should read cleanly, and a failing check should show directly whether the purse or the deployed tank is at fault. Test behaviour should stay the same.

Today each purse check calls f.Do with a lambda that joins user.jinbi with the tankName of every entry in user.ytanke, separated by "+". The expression appears verbatim several times in the shop and depot tests. After the first tap at (640, 35) in the depot test, one assertion appends user.chuzhan.tankName to the same string and expects "150,T1,T1". Reading that string, it is hard to tell which "T1" is the owned tank and which is the deployed one, and a mismatch reports one opaque string.

I'll add a private helper to the test class, Purse(), that returns exactly the coins-and-owned-tanks string, still built inside f.Do so it runs on the game thread as before. Every existing purse assertion switches to it with unchanged expected values: "200,T1+T2" twice in the shop test and "150,T1" in the depot test. I'll split the three-part check into two assertions. Purse() should equal "150,T1", and a separate f.Do read of user.chuzhan.tankName should equal "T1". That is the same information as before, but each failure now names its own cause.

I'm deliberately not folding the deployed tank into the helper. Most call sites don't care about it, and adding it would change their expected strings. Keeping the helper to coins and owned tanks matches what most assertions already compare. The expected values themselves don't change, so the tests still pin down the same thing. The shop must not charge or add a tank when the purchase is rejected. In the depot, the tank must be removed, leaving 150 coins, T1 owned and T1 deployed.